The recipe book drifts vertically whenever it is scrolled sideways, because the clamped horizontal move also resets its height. Its tutorial arrow check also still uses old tutorial and level-status names. The book should scroll only horizontally and show the arrow correctly again.

Right now the scroll handler clamps x to between -400 and 400. It then builds the new anchoredPosition of contentAll from that x and from `transform.position.y`. That y is a world-space value, while anchoredPosition is measured relative to the anchors. Every scroll therefore moves the content to a vertical offset that depends on screen and canvas scale. The fix is to keep the current `anchoredPosition.y` of the same RectTransform, so only x changes. Reading both axes from one coordinate space is simpler than converting the world y. A test should check that after a horizontal scroll the anchored y is unchanged, and that x stays inside ±400.

TutorialCheckArrow still checks `TutorialType.FirstCoffeeCooking` and `LevelStatus.Passed`. The surrounding code now uses the newer members, such as `LevelStatus.Cleard` in StartWindow and FairLevelsChain, so these names are probably renamed away. I'll switch the check to `TutorialType.FirstLevel` and `LevelStatus.Cleard`. The condition stays the same: the first-level tutorial flag is set, and the shown recipe is the current one. The arrow then appears when the first level of the second recipe in RecipeOder is cleared. A test should pin that down.